WsptSdkA.GetSysVersion still carries a second job, reading the file version of any program at a given path, that nobody uses: every caller asks only for this client's (MicroTax's) own version. It should simply report the client version and nothing else.

Today GetSysVersion branches three ways. An empty or null path returns the assembly version of WsptSdkA. A path to a missing file returns "". Any other path returns FileVersionInfo's FileVersion, or "" when that is null. The desktop caller passes "" and appends ".1" to build the version it sends. As far as I can tell every call looks like that, but I still need to check each one. The file-path branches are dead weight and pull in System.IO and System.Diagnostics only for that.

I'll keep the string parameter rather than drop it, so existing callers compile unchanged. The method will ignore the parameter and always return the assembly version string. The doc comment will say that callers pass "". After that, a non-empty path no longer gives "" or a file version, so I have to confirm nothing depends on that, including any test of the missing-file case. A test should pin down that GetSysVersion("") equals the assembly's Version.ToString().